The main window view model keeps its collaborators in fields whose names don't match what they do. GNSS project loading and saving go through a field called settingsFile. Other partials have similar mismatches. The names should say what each dependency is for, so the GNSS workflow code is readable and can't be mistaken for general settings handling.

Here the project action loads a GnssProject through this.settingsFile.LoadProject, using the document's NodSidecarData, DrawingName and document path. It saves through this.settingsFile.SaveProject only when actionResult.Succeeded. Then it marks the engine dirty, refreshes view state and requests a redraw. The field name suggests a settings file, but what it really does is persist the GNSS project into the drawing's sidecar. That misleads anyone reading the partials. The reload, import, export, open-project and network-view partials all call the same field, and a map-data downloader, a solar-session service and a profile store sit behind equally unrelated names.

I'm renaming the field to gnssProjectStore rather than adding a wrapper, because the calls and their arguments are fine and only the name is wrong. The behaviour stays identical, including saving only on success. Every partial class file that touches the field has to change together, along with its declaration and constructor assignment, which I still need to check. The compiler will catch any reference I miss. Existing tests of load and save round-trips should pass unchanged.